The code that reads a task's unique ID from the XML "taskcode" value stores that value in a variable called `_projectCode`, and `GetUniqueID` names its parameter `projectCode`. The value is a task code, not a project code, so the names mislead anyone reading or maintaining this path. The names should match what the value is, and behaviour should stay exactly the same.

Right now the field-copy path reads `_node.SelectSingleNode("taskcode").InnerText` into `_projectCode` and passes it to `GetUniqueID`. That method's parameter is also `projectCode`. It finds the first "~", takes everything after it, and returns -1 when there is no "~" or the tail does not parse as an int. The comments above both spots already say "taskcode", so only the identifiers disagree with what the data is. Someone reading `GetUniqueID(projectCode)` could easily think it works on a project-level code, which the plan's unique ID logic does not.

I am renaming the local to `_taskCode` and the parameter to `taskCode`, and updating every use inside the method: the `IndexOf` call, the `Substring` call and the length calculation. It is a pure rename, so the index arithmetic, the -1 returns and the doc comment examples ("ABC~15", "A~1~2") stay the same. Other callers of `GetUniqueID` pass arguments by position and probably need no change, but I will grep for any named-argument use of `projectCode`. Existing tests of the parsing cases should pass unchanged.